When a TallyAreaItem is cloned, the copy still shares its name-to-tally-type lookup table with the original. Changing that table on one item silently changes it on the other. Each clone should own an independent name lookup, as it already does for the key lookup.

The clone routine starts from a memberwise copy. It then gives the new item fresh instances of _associatedTallyTypes, _entryTable and pkTallyTypesHash, and refills each of those from the source. nameTallyTypesHash is left alone, so the clone keeps a reference to the very same Hashtable. The existing comment even says so. Any add or remove on the clone's name table leaks into the original, which probably explains stale or wrong name lookups after editing a cloned area.

The fix is to give the clone its own table by building a new Hashtable from the source's nameTallyTypesHash. The Hashtable copy constructor does a shallow copy, which matches how pkTallyTypesHash is handled: the keys and TallyType values are shared, only the container is separate. I'm not deep-cloning the TallyType values, because _associatedTallyTypes holds the same references. I'll also update the comment so it no longer claims the name table is shared. A test should clone an item, add or remove a name entry on the clone, and assert that the original's name table is unchanged. It should also check that both tables start with the same entries.